Sound effects are triggered by raw numeric IDs such as 2, 33, 1 and 7 in the brick drag loop, the camera shutter and the game-over screen. Nobody can tell which sound each call plays, and a renumbered sound list would silently break them. Calls should name the sound they play.

In BrickSelectedScript, the drag loop plays, adjusts and stops sound 2 based on previousFrameVolume. At or below 0.01 it calls StopSoundEffect instead of playing near silence. The number 2 says nothing about which sound it is. The same problem shows up in OSDCamera with 33 and in OSDGameOver with 1 and 7, so I'm fixing all of them together rather than just this file. I'll refer to each sound through a named enum, SoundEffectsIDs, with DRAG, CAMERA_SHUTTER, CLICK and HIGH_SCORE_1, and cast to int at each call. That leaves the AudioManager signatures alone and touches no other callers.

The behaviour has to stay identical, so each enum value must equal the number it replaces: DRAG 2, CAMERA_SHUTTER 33, CLICK 1, HIGH_SCORE_1 7. A test should check those values. It should also confirm that the drag sound still stops when the volume is at or below 0.01. Other files probably still pass raw IDs and need a look.